Two problems in the memory-mapped client. Asking whether it is Connected before Connect has run throws a NullReferenceException instead of answering false. Writing a string array also breaks on non-ASCII text: each slot is sized in characters, not bytes. So an item like "中文" spills past its StringLength slot and pushes every later item out of place. Each string should land in its own byte slot and read back intact.

Connected currently reads memoryMappedViewAccessor.CanRead directly, and the accessor is only set by Connect, so the property throws before that. I'll make it answer false while the accessor is null, and update the doc comment to match. For string arrays, the write path pads or truncates each item to node.StringLength characters and joins them. It then encodes the whole joined string with Encoding.Default and resizes it to StringLength*ArraryLength. Any character taking more than one byte makes that item's encoded slot longer than StringLength. Everything after it shifts, and the tail gets cut by the final resize.

The fix has to count bytes per item. I'll encode each item on its own with Encoding.Default and Array.Resize it to StringLength bytes, which zero-fills or truncates. Then I'll append it to a List<byte> whose array becomes bytesValue. The existing overall resize stays, so a short array is still zero-filled to the node's full region. One edge case is truncation, which can now split a multibyte character at the slot boundary. A string that exactly fills its slot also has no trailing NUL, so the read side probably has to cope with that. Null items still need a look. The test should write "中文" and "ab" with StringLength 6 and ArraryLength 2, read them back through a second client, and compare ordinally.